The Sunapi driver resolves an entity's channel, and for audio its network profile, from internal parameters that no longer match what the channel code records on its entities. The channel index is read from the integer profile-token parameter, and the profile from the string profile-token parameter. Audio volume and mute, video encoder configuration, commands and event matching can therefore miss the right channel or silently do nothing. The driver and the channel code should agree on one dedicated pair of internal parameters for the channel number and the profile number, and every lookup should use them.

Right now every handler in this file gets a channel index by looking up ParameterType.CurrentProfileTokenInt in the entity's InternalParams and parsing it as an int. That covers the audio output volume and mute path, the configuration path, the two command handlers, the handler that bounds-checks against m_channels.Count, and the AudioDecoder/AudioOutput case of the switch. The index then picks the entry in m_channels. The audio path also looks up CurrentProfileTokenString before it builds a SunapiValuePairList keyed by SunapiMsgParam.Channel. The comment there claims the integer profile token holds the channel number. That is a naming accident at best.

The channel code writes NVR_CHANNEL_NUMBER and DEVICE_PROFILE into InternalCapabilities for the video encoder, stream configs, the audio encoder and the audio decoder. Those are probably what end up in InternalParams on the entity. Nothing there writes the profile-token parameters, so the reader and the writer use different keys. When the lookup fails, each TryGetValue branch simply skips its work. That fits the symptom: nothing is logged as an error and the setting does not apply. The event parser in SunapiCommon has the same mismatch. It matches video encoders on VideoEncoderId instead of the channel number the channel sets.

I could patch the readers to use NVR_CHANNEL_NUMBER and DEVICE_PROFILE, which already exist. But those names read like unit-level or NVR concepts, and the profile-token names show how easily a generic key gets borrowed for something else. I'd rather introduce Internal_ChannelNumber and Internal_ProfileNumber. Then I switch the writers in the channel code and every reader here and in the event parser together, so there is exactly one spelling of each fact. The comments should say the channel sets these values on its entities, so the next reader knows where they come from.

Each handler keeps the same order of checks; only the key changes. The audio path needs care. The profile lookup stays nested inside the channel lookup, so a missing profile still applies volume and mute and skips only the profile-specific message. The bounds-checked handler keeps its int.TryParse with InvariantCulture and its range test. Event parsing still compares the value as a string with lineParams[1], so a channel number serialized differently from the device's index text would still fail to match. That is worth confirming against how UpdateOrAdd serializes an int.

The writers in the channel code have to move to the new keys in the same change. I still need to check whether anything else reads NVR_CHANNEL_NUMBER, DEVICE_PROFILE, VideoEncoderId or the profile-token keys for this driver before I rename anything.

A test should build caps the way the channel code does and then drive each handler. For an audio output entity on channel n, DoSetConfig should reach m_channels[n]. When the profile number is present, the Channel value pair should carry n. A video encoder event line should resolve to the encoder whose internal channel number equals the line's index, and a line naming an unknown index should be ignored. An entity missing the channel key should fall through without touching m_channels.